The login form misbehaves in several ways. When it decides to close (a second copy is running, the USB driver is missing, or Fenlefen Express is still open), it keeps running its start-up steps anyway. When a facility's database is older than the empty template, it is deleted and replaced, so a restored or copied database loses all its data. After the user switches facility, the previous facility's door-load result can still count as this one's. The login should stop cleanly, keep real data, and judge each facility only by its own door load.

Right now the start-up code calls Close() in three places: when another copy of the program is running without the "Relog" argument, when the USB driver message is shown, and when the user acknowledges the warning that Fenlefen Express is running. Close() only ends the form. It does not end the method. In the first two cases execution simply carries on. In the loop, the break leaves the loop and then falls into the rest of the start. So a login that is already closing still goes on to pick facilities, set the database name and start loading doors. Putting a return after each Close(), and using return in place of break in the Fenlefen Express loop, stops the start at the point where the form gives up. I update the loop's comment to say it ends the start, not just the loop.

The database refresh deletes the facility database whenever the template's LastWriteTime is newer. That is far too broad. A database restored from backup or copied from another machine easily carries an older timestamp while holding real employees and doors. The case the refresh really exists for is the empty file left behind by a failed copy. So I also require infoProject.Length == 0. I could compare schemas or row counts, but that means opening a possibly broken file. A zero length is cheap, and it matches exactly the leftover I want to replace.

Door loading has a staleness problem. When the facility changes, SelectedLld is set and the worker runs, but _getDoors still holds the last facility's outcome. Any check of it before the new load finishes can pass on the old Success. I clear _getDoors to "" before starting the worker. In DoWork I write the result only when the sender is the current _backgroundWorker, so a load that belongs to a facility no longer chosen is dropped. I still need to confirm where the worker gets swapped. RunWorkerAsync throws on a busy worker, so the facility change handler probably hands in a fresh one. If it does not, the sender check is harmless but does nothing.

Separately, the ProgressWindow shown modally while CompleteLogin waits on a pool thread is never disposed. Wrapping it in a using block disposes it once ShowDialog returns. CompleteLogin receives the window as its state, so it must not touch it after closing it. I should check that.

Tests should pin down three things. First, without the WinUSB driver, constructing the Login leaves it disposed, leaves Database.DbName unchanged, and shows only the PlugIn message. Second, a facility database older than the template but holding data survives login with its rows intact. Third, a facility whose doors fail to load is refused rather than accepted on a leftover Success from the previous choice.